When a repeater's agenda plans a row whose date is unset, building the summary step's repeater grid fails instead of showing that row. Such a planned row should appear with an empty date cell, so users can still reach and review the summary.

In the repeater data-source builder, the DateTime case assumes every agenda date is present. In DATE mode it reads `((IDateTimeAgendaItem)item.AgendaItem).Value.Value.Value.Date`, and the DATE_TIME branch probably reads the same nested value. When the inner nullable has no value, that last `.Value` throws, and the whole grid build fails for one missing date. An unset planned date arrives in the event as `DateTime.MinValue`, and probably turns into a null agenda value somewhere upstream. I will check `HasValue` first and, when it is missing, set `row[item.Name]` to null explicitly rather than skip the cell. That makes the cell empty on purpose. The DATE and DATE_TIME formatting and the "other modes leave the cell unset" behaviour stay as they are.

To test this, the test helper `Start` needs to accept event objects and pass them to `InitializeAsync`. The test plans one repeater row for a DATE-mode variable with `DateTime.MinValue`, fills the first step, moves to the summary, and asserts that the single row's cell is null.